Testers need to point the app at their own gateway and identity servers from the debug screen instead of only the built-in dev, stage and production addresses. Each environment should also allow a per-service server configuration, falling back to the gateway when a service has no entry of its own. The request helpers must also accept response types beyond the current server-response base, so that services with simpler response shapes can use them.

This helper in Core.Communication wraps ServerCommunicator with async and callback versions of SendRequest and SendMultipartFormRequest. It constrains TRes to BaseServerResponse and imports IxbeLor.Configuration.ServicesConfiguration as a namespace. I am making ServicesConfiguration a serializable class that holds the per-environment, per-service settings. CommunicatorConfiguration becomes a nested type inside it, gaining WithCustomServerAddress, so the namespace import no longer resolves. A static using of the class is the smallest fix that keeps the nested types reachable by their short names. It beats qualifying every use, and it matches the other files I am touching. The gateway provider and the serializer file get the same import change.

For the constraint, I widen every TRes bound in this file to BaseResponse. That keeps it in step with the other helper and, probably, with ServerCommunicator itself. Leaving this file on the narrower bound would still compile if BaseServerResponse derives from BaseResponse, but callers could not pass the broader response types, and the two helpers would drift apart. I still need to check every caller and ServerCommunicator's own bounds. A test should send a request whose response type derives only from BaseResponse and confirm the callback and the async task both complete. The configuration tests should cover three cases: an empty custom URL leaves the configuration unchanged, a trailing slash is trimmed, and the authentication service picks up the custom identity URL while other services use the gateway URL.